When a camera has "obtain NTP server from DHCP" turned on but DHCP hands out no server, the NTP settings show an empty address or 0.0.0.0 as the custom server. The stored, user-entered server should be reported instead whenever the DHCP-provided one is missing or unusable.

Right now GetCustomNtpAddress looks only at the ObtainFromDHCP parameter. If it equals "yes", it returns the NTP VolatileServer value without any check. A camera can have DHCP enabled while its DHCP server supplies no NTP server. In that case the volatile value comes back empty or as "0.0.0.0", and that is what we display, even though the stored address is sitting right there. The fix is to treat the volatile server as the address in effect only when DHCP is on and the value is actually usable. Otherwise the method falls through to the stored-server path below.

I considered checking the flag first and adding a nested fallback. Folding the extra conditions into the existing guard is simpler, and it keeps one fallthrough to the stored value. Treating empty and null the same way, with string.IsNullOrEmpty, covers a missing key in the NameValueCollection. The summary comment should be updated to state the new condition.

Tests should cover these cases:
- DHCP "yes" with a real volatile address returns that address.
- DHCP "yes" with an empty volatile value returns the stored one.
- DHCP "yes" with an absent volatile value returns the stored one.
- DHCP "yes" with "0.0.0.0" returns the stored one.
- DHCP not "yes" returns the stored one regardless.